The attached-property accessors on the press-gesture helper in AceServe.Controls use single-letter parameter names such as `e` and `g`. The same is true of the `PressHandler` constructor. These names say nothing about what the arguments are, so IntelliSense hints and signatures are hard to read for anyone using the helper from code-behind. The accessors should have clear, conventional parameter names. Behaviour must stay exactly as it is, and existing call sites must keep compiling.

The static accessors GetShortPressCommand, GetLongPressCommand, GetCommandParameter/SetCommandParameter, GetLongPressDuration/SetLongPressDuration, GetMovementThreshold/SetMovementThreshold and SetIsEnabled all take an Interactive named `e`. The setters also take a value named `g`. Each body just forwards to GetValue or SetValue on the matching property, so the only problem is readability. `e` suggests an event-args object, and `g` means nothing. The PressHandler constructor has the same `e` and stores it in `_element`.

I'll rename the target to `element` and the setter argument to `value`. That follows the usual attached-property accessor convention, and `element` matches the existing `_element` field in PressHandler. I'm keeping the expression-bodied one-line form and not touching the property definitions, the OnIsEnabledChanged wiring or the `_handlers` ConditionalWeakTable. Widening the change, for example by adding missing setters for the commands or a GetIsEnabled, would mix real API growth into what should be a cosmetic cleanup.

The one edge case is named arguments. Parameter names are part of the C# surface, so any caller that wrote `e:` or `g:` would stop compiling. That is unlikely for these accessors, and XAML binding goes through the properties rather than the parameter names, but I still need to search the project for named-argument calls before I'm sure. PressHandler is nested and private-ish, so its constructor rename should be local. No test should need to change. The existing behaviour worth pinning down is that setting and reading each attached property through the accessors round-trips the value, and that toggling IsEnabled still drives the handler.